In the settings form, the device and file actions (read from device, write to device, open file, save file) are menu items. When someone types a new value into a numeric field and then picks one of these actions without first leaving the field, the typed value is ignored. A write sends or saves the old value. A read can leave the typed text sitting over the value that was just loaded. Every action should treat the typed value as entered, the same way leaving the field would.

Each action handler works from cfg, and cfg is filled from the numeric fields by nud_ValueChanged. A numeric field confirms typed text when it loses focus, gets Enter or has its Value read, and a menu item takes no focus. So when btnWriteToDevice_Click or btnFileWrite_Click runs, the field still has its old Value, nud_ValueChanged has not fired, and cfg is stale. On the read side, the typed text is still pending while new values are loaded, so it can probably get committed afterwards and overwrite the value just read. I could move focus off the control, or call ValidateChildren. Calling nud_ValueChanged(null, EventArgs.Empty) directly is more explicit. Reading the fields' values makes the control confirm its pending text, and the handler then copies every field into cfg in one go. It ignores sender, so passing null is fine, though I still need to check that.

I'll put the call at the very top of all four handlers: before the IsOpen check in write, and before the dialogs in file read and file write. Doing it at the top means the pending text gets settled even if the action returns early. The companion form with field_ValueChanged needs the same treatment. A test should type a value, trigger "write to device" with no focus change, and check that the new value is what gets sent. A second test should type, then read, and check that the value read is what the field shows.